The project is being moved to the newer XNA framework, and the hi-score screen's draw code no longer fits its Color constructor. Alpha values are built as bytes, either from an `alpha` variable or from a `(byte)` cast of a `MathHelper.Clamp` result, and the newer framework probably has no byte overload to receive them. The screen should build against the new framework and keep its current look. Leading zeros in scores and levels should stay dimmed until the first non-zero digit, and the black fade-in/fade-out overlay should keep working. This needs to match the other screens being migrated.

In the hi-score draw routine, each digit of a score is drawn from the `contents.numbers` strip. Each digit gets a `new Color(255, 255, 255, alpha)`, where `alpha` starts at 128. It becomes 255 once a non-zero digit appears, or at index 8 for the score. The level digits follow the same rule. The fade overlay over `contents.blackDot` uses a `(byte)` cast of `MathHelper.Clamp(255 - fadeCount * 4, 0, 255)`. All of these rely on a Color constructor that takes byte channels. The new framework probably offers only int and float versions of that constructor. Byte-typed arguments then no longer match the intended overload cleanly, or are ambiguous.

I'll cast the alpha to `int` at every call site: `(int)alpha` for the digit loops, and `(int)` in place of `(byte)` on the clamped fade value. An alternative would be to change `alpha`'s declared type. Casting at the call matches what is being done in the other screens' draw code, and it leaves the variable's other uses alone. The clamp keeps the fade value within 0–255, so truncating to int gives the same value the byte cast gave. The 128 and 255 constants are also unchanged by the cast.

The color values only look right if the sprite batch blends non-premultiplied. Another screen is switching one of its `Begin` calls to `BlendState.NonPremultiplied`. The `Begin` calls that feed this screen still need a look, or dimmed digits and the fade will render differently. A check should confirm three things:
- a score with leading zeros draws those digits at half alpha and the rest fully opaque;
- the level digits behave the same way;
- the overlay fades smoothly from opaque to clear as `fadeCount` grows.